The localizer component sets its text only when it becomes enabled, so a language change at runtime leaves already-active labels in the old language. It also still looks up ApplicationBase, which the project has replaced with EntryPointBase. Localized text should refresh after a language switch.

Today all the work happens in OnEnable. If AppLocalizer is unset, it takes it from the application object through ApplicationBase.Current, then checks TargetMonoBehaviour and TargetField and applies the value. Because this only runs on enable, a component that stays active never sees a language change. I will move the body into a public Init method and have OnEnable call it. The application can then call Init on every localizer after the language changes, and I don't have to add a separate refresh path. I will keep the AppLocalizer fallback inside Init so it still works when Init is called before OnEnable. It still depends on the entry point's Current being set.

Other files now use EntryPointBase and the Assets.CyneTec.Unity3D.Application namespace, so the lookup and the using have to follow. The namespace moves to match the CyneTec folder. I still need to check that the extra using resolves to the right namespace, and that the caller which loops over the localizers exists. A test should switch the language while a localizer is active, call Init, and confirm the target field holds the new value.